The null-argument checks in the filter classes build their exception messages with redundant `(object)` casts on the string literal passed to `string.Format`. They add noise without changing behaviour. The code should read cleanly, with identical exception parameter names and message text.

In this file, two guards throw `ArgumentNullException` when an argument is null. One is the page setter, which checks `(object)value == null`. The other is the method taking `searchedPropList`. Each builds its message from `NativeInterop.GetResourceString(112u)` and passes the parameter name as a literal cast to `object`. The cast does nothing: the argument already binds to the `object` parameter of `string.Format`. The same cast sits in the sibling filter classes, and other places carry redundant casts such as `(IFormatProvider) null` and `(BaseHandle*)`. So I am treating this as one cleanup across the data model.

I drop only the literal's cast. The overload chosen, the parameter name and the formatted text stay exactly the same. I leave the `(object)value == null` comparison alone. It may force a reference comparison if an overloaded equality operator exists, and that still needs a look before I touch it. A test should pin down that passing null still throws `ArgumentNullException`, with `ParamName` equal to "p" or "searchedProperties", and that the filter state is unchanged afterwards.